The recruiting rankings report can't be built: its team ordering reads `CareerStats.RecrutingRankings`, a misspelled member that the career stats type no longer provides. The report should rank teams by their recruiting class rank again, with ties still resolved by class ranking, so the page generates.

Today the report takes `AppState.ActiveLeague.Teams` and sorts them ascending by `CareerStats.RecrutingRankings`, then descending by `RecruitingCenter.ClassRanking` to break ties. When a `TeamID` is given, it filters down to that one team. The stats type behind `CareerStats` is a `PlayerStats` and now exposes the rank as `RecruitingClassRank`, so the old misspelled member no longer resolves. Other reports are being moved to current stat names in the same way, for example `PassingTouchdownsPct` becoming `TDPct`.

The fix is to point the primary sort key, and the comment that describes it, at `RecruitingClassRank`. I'm keeping ascending order, the `ClassRanking` tiebreak and the team filter as they are, so the output order stays the same. I'm not adding an alias property under the misspelled name, because that would keep the typo alive. Any other code that still uses the old name probably needs the same rename. A test should check that teams come out in ascending class rank order, and that on a tie the higher `ClassRanking` comes first.